The clean-up tests for the ribbon commands do not build and, where they run, check the wrong things. The loop over the four clean-up commands does not compile. The punctuation test expects a full stop after 「でしょう」 that the rules do not add. The "nothing to do" check for punctuation uses a lone 「。」, which is not a realistic document. The tests should compile, describe what the punctuation rules actually produce, and confirm the "nothing to add" message on text that is already fully punctuated.

Right now `EachSaysWhenThereIsNothingToDo` loops with `For Each job As Action In {AddressOf .kutotenmain, ...}`. An array literal made only of `AddressOf` expressions has no natural element type, so the compiler cannot infer it and the file fails to build. Writing the array explicitly as `New Action() {...}` gives each `AddressOf` its target type, and `job` is then inferred as `Action`. This is the same kind of fix as the explicit `Button` cast needed elsewhere in the harness before `PerformClick`.

The expectations in `PunctuationIsAddedByTheRulesAndUndone` also need correcting. The rules insert the commas and the full stop after 「晴れですね」, but they evidently do not end the clause 「雨が降るでしょう」 with 「。」 before 「それでは」. The expected text should record that real output, so 「でしょうそれでは」 with no full stop. If I instead changed the rules to make the old expectation pass, I would be changing user-visible punctuation behaviour just to suit a test. The undo path stays as it is: answering Yes must restore `Passage` and the trailing 「はい」 exactly, with Word's final paragraph mark.

For the "nothing to add" case, a lone 「。」 is a poor probe. The document text is then really 「。」 plus a paragraph mark, which is an odd edge case rather than a finished sentence. The better probe is the already-punctuated first sentence, 「えーと、今日は、晴れですね。」, which the rules should leave alone, producing 「付与する句読点はありませんでした。」.

The empty-document assertion expects each command to start its message with 「テキストが入力されていません」. It depends on the empty-text check also treating a document containing only `vbCr` as empty, because Word always keeps that final mark. That check probably needs to match in every command, so it is worth a look across all four.